The setup code that builds the scaled circle and its display polyline casts values to Curve when they already are curves. This clutters the code and hides what is really going on. Tidy it up so it reads plainly, without changing the circle, its scale or the displayed polyline.

Today the code builds a unit circle (radius 0.5, diameter 1) and converts it with ToNurbsCurve. It then casts that to Curve before calling ToNurbsCurve again, scales the copy by _size, and turns it into a polyline with ToPolyline. It then casts that result to Curve before calling TryGetPolyline into _scaledShapePolyLine. Both values are already curve types, so the casts add nothing. I plan to drop them and call the methods directly. The same kind of tidying goes on nearby: a simpler Duplicate and an unused CreateMeshes return value.

The one risk is method binding. If NurbsCurve or the polyline curve type declared its own member with the same name that hides the Curve one, removing the cast would call a different method. I probably expect both calls to resolve to the same Curve methods, but I still need to check that no such hiding member exists. A test should pin down two things: the scaled circle's diameter still equals Size (Size 2 gives radius 1), and a polyline is still produced for display.